The reference curve is stretched wrongly whenever the graph's maximum does not divide its length evenly: with 60 against 40 it is drawn at factor 1 instead of 1.5. Separately, the table conversion misses inputs near its upper end. Both should give correct values.

When drawing the graph, refmmx is the reference stretch factor, set only when gMax is below refMaxT. Today it is computed as refMaxT/gMax, which is integer division, so any fractional ratio is truncated. With 60 and 20 that still yields 3, but with 60 and 40 it yields 1, and the reference trace ends up misaligned against the graph. Casting refMaxT to double before dividing gives the true ratio, 1.5 in that case. refmmx is already a double, so nothing downstream has to change, and I will rewrite the comment that currently describes the truncation as if it were intended.

In the interpolation routine, the loop walks the table until it finds the first entry above x and interpolates from the entry before it. The comment says inputs must stay below 130, the last entry scanned, but the loop stops at i<33. If 130 sits at index 33, which seems probable, then inputs between the second-to-last entry and 130 never match. I will raise the bound to 34 and confirm that the table actually holds 34 entries, so the loop does not read past its end.

Tests should check that refmmx comes out as 1.5 for 60 and 40 and still as 3 for 60 and 20. They should also check that an input just below 130 interpolates between the last two entries, and that x=41 still gives 43.2.